When a device setup or connect step fails with a message, the message never reaches the exception. ucCtrlDeviceSetupException and ucCtrlDeviceConnectException built from a string throw that string away. Callers and logs then see no reason for the failure. The message passed in should be kept and shown.

The single-string constructors of ucCtrlDeviceSetupException and ucCtrlDeviceConnectException call base(eType.Error) and base(eType.Failed) without forwarding the Message argument. So whatever text the thrower passes is dropped, and the exception carries no reason. The two-argument overloads already pass Message and InnerExcepetion on through base(type, Message, inner), so the base class clearly has a constructor that takes a type and a message. I'll call base(eType.Error, Message) and base(eType.Failed, Message) in the same way. That is simpler than routing through the inner-exception overload with a null inner.

The parameterless constructors stay as they are, and so do the eType values each class uses. A test should throw each exception with a known string and check that Message returns it, and that the type stays Error or Failed. The same check should cover the constructor that takes an inner exception, so all three overloads behave consistently. Probably some callers relied on a generic default message; those logs will now show the specific text.